Two piece scans in the chapel room logic decide whether a piece still belongs to the level with the same long inline condition. It mixes && and || without parentheses, so it is easy to misread and easy to let drift apart. I want this defined once and stated plainly, so both scans agree and behaviour stays the same.

Both loops over Pieces(mod) skip a piece unless its transform exists and its GameObject is either active in the hierarchy or in the hidden set, meaning it was hidden only by the last Apply. The code writes this as !pc.T || !active && !hidden.Contains(...). In C#, && binds tighter than ||, so it already means "no transform, or neither active nor hidden". The logic is right, but a reader has to stop and work out the precedence. One careless edit, such as adding parentheses in the wrong place, would quietly change which pieces count.

I'll pull the test into one private static helper that returns the positive form: pc.T && (activeInHierarchy || hidden.Contains(gameObject)). Both loops then negate the helper, keeping their own HasB, Plain and Lit checks in front. Under De Morgan this is exactly equivalent, and the unity-object truthiness check on pc.T still runs first, so a destroyed transform never gets dereferenced. A doc comment records why hidden objects count. Nothing else should need to change. A test should confirm that an inactive piece in hidden is still picked up, that an inactive piece not in hidden is skipped, and that a piece whose transform has been destroyed is skipped without throwing.